The EVROLIN data layer still depends on the old Personify/TIMSS connector assemblies and the SL.BO business-object namespace for shared types such as MessageResult, ContactInfo, CommunicationPreferences and MembershipDetails. Those types now live in the shared Shopping.Data data-object library, and keeping two definitions leads to ambiguous references and mismatched types between the data layer and its callers. The contact, communication-preference and membership methods should use the shared data objects, and unused connector imports should go. Their behaviour should stay the same, so that the project builds against the consolidated library without references to the retired connector.

The contact-related methods in this partial AppProvider class (SaveContact, RemoveContact, GetCusCommunicationPreferences, GetMyMembership) name their signatures with SL.BO qualifiers: SL.BO.MessageResult, SL.BO.ContactInfo, SL.BO.CommunicationPreferences, List<SL.BO.MembershipDetails>. Inside the bodies, though, the same types are already used unqualified. For example, lstContacts is declared as List<SL.BO.ContactInfo> but created with new List<ContactInfo>(), and commPrefs is typed as plain CommunicationPreferences. That mix works only while the unqualified names and the SL.BO names resolve to the same thing. The file also imports TIMSS, TIMSS.Session, TIMSS.API.Generated, LookupServices, QueryService, AssociationInfo and SL.BO. The other partial files in the project are moving to Shopping.Data.DataObjects, so this file has to follow.

The clean fix is to drop the SL.BO import and the explicit qualifiers and import Shopping.Data.DataObjects instead. Every short name then resolves to the shared definitions. I prefer that over adding per-type using aliases, which is what the business-layer file does for SSOProvider, MessageResult and the rest. There, App.BO is kept next to the shared namespace and the names might clash. Here App.BO stays imported too, so I still need to check that no ContactInfo, MessageResult, CommunicationPreferences or MembershipDetails exists in both App.BO and Shopping.Data.DataObjects. If one does, I fall back to an alias for that type.

For the imports, I remove only the namespaces this file no longer references. TIMSS.Global.GetCollection is still called with its full qualifier, so the bare TIMSS import can go. ICustomerCommunications and IMembershipInfoViewList come from CustomerInfo and MembershipInfo, which stay. NamespaceEnum comes from TIMSS.Enumerations, which also stays. Before I rely on any of this, I need to scan the rest of the file, beyond the methods I touch, for anything from AssociationInfo, Generated, LookupServices, QueryService or TIMSS.Session, such as session helpers. A stray use would only show up as a compile error, so the build is the first check.

The return shapes and field names have to match between the old SL.BO types and the shared ones. Callers read MessageResult.Status and whatever message fields exist, and if a property is renamed or missing the compiler will flag it at each use. I'll confirm that the properties set in SaveContact and RemoveContact exist on the shared ContactInfo. The same goes for what GetMyMembership fills into MembershipDetails. Callers in the business layer probably already expect the shared types, since the other changes point that way.

For tests, I want a save/remove round-trip that checks MessageResult.Status for both success and failure. I also want a check that GetCusCommunicationPreferences still returns null when nothing is loaded, and that GetMyMembership returns the same records for a known customer as before the type switch.